The import test only covers a single run with two audiometer tests on the same meter. It never checks what happens when a later import finds equipment and locations that an earlier run already saved. We need coverage showing that repeated imports reuse what is already in the database instead of duplicating it, while still adding each new test result.

ImportWritesEquipmentOnceAndConvertsResults calls Import once with two AudiometerTest("1234") entries. It then asserts two suite results, a single audiometer, a single meter with serial 1234, one BrireTo manufacturer, and two equipment-used rows and two hearing-level results. That proves deduplication only inside one batch, probably through some in-memory lookup. It says nothing about whether the import queries the database for equipment a previous run stored. That second path is the one used when imports run on different days.

I want to keep this a single test rather than write a separate one. I'll first run Import with one audiometer test and dispose the context it returns. The existing two-test import then runs against a database that already holds that data, which probably relies on Import sharing a store across calls; I should confirm that. Results should grow to three suite results, three equipment-used rows for the meter and three hearing-level results. Audiometers, meters and the BrireTo manufacturer must stay single. I'll also assert that Locations holds exactly one row, since locations are reused the same way and nothing checks them today. The test should pin down that every per-test row is added while the shared entities are not duplicated.